The NLM section converter for trigger-warning and week settings still refers to enum members such as DetectedTriggerWarningType.Hardware and None, RefreshTimingType.Change and Work, and FirstWeekType.Current and Next. These no longer match the shared setting enums, which are being brought to one vocabulary across the NLM and ZLM converters. The converter should map each stored code to the corresponding member of the shared enums, and log the same fallback value for rejected codes, so that NLM and ZLM files with the same codes convert to the same settings.

Today this converter translates integer codes read from the file through two static tables. dictTriggerWarningType maps 0 to DetectedTriggerWarningType.Hardware and 1 to None. dictWeekMode maps codes 0 to 3 to pairs of RefreshTimingType (Change or Work) and FirstWeekType (Current or Next). When a trigger-warning code is not in the table, the converter writes an invalid-value log entry whose reported replacement is Hardware. The ZLM converters describe the same settings with yet other names (Emit/Position, AtTurnOn/AtSameTime, Sunday/Monday), so each converter has effectively been working from its own idea of these enums.

The shared enums now use one set of members: EXISTENCE and NON_EXISTENCE for the trigger warning, MONDAY and SUNDAY for refresh timing, and JAN_1ST_WEEK and FIRST_THU_WEEK for the first week. I am keeping the code layout the same as the ZLM converter, with 0 as EXISTENCE and 1 as NON_EXISTENCE. For the week codes, even values take MONDAY and odd values take SUNDAY, while 0–1 pair with JAN_1ST_WEEK and 2–3 with FIRST_THU_WEEK. The fallback value in the invalid-value log becomes EXISTENCE, which matches the ZLM side. I am only swapping members inside the existing tables and log call. I am not adding a separate translation layer, because the tables already are that translation, and keeping them parallel to the ZLM ones makes the two easy to compare.

The Japanese comments on dictWeekMode describe each code as "switch to next week" or "last processing start", with either the current or the next calendar. Those descriptions do not obviously line up with the new member names, so the comments and the intended meaning still need checking. Any other references to the old members elsewhere in the project also need a look. Tests should convert NLM input with trigger-warning codes 0 and 1 and week codes 0 through 3, and assert the resulting members. They should feed an out-of-range trigger code and check that the log entry carries EXISTENCE. They should also assert that the NLM and ZLM converters produce identical values for identical codes.